When a job's unit system is switched between English and Metric, every traverse-point reading loses its temperature. Each point holds a Delta P and a temperature joined by a separator, but after the switch only the converted Delta P is left, so the operator has to type every temperature again. Both parts should survive a unit change: the Delta P converted as it is today, and the temperature converted between °F and °C to match the new system. Points with no temperature should stay that way, and a temperature that is not a number should be left as it is.

When the unit system changes, this routine walks slots 26 to 74 of Gs_Run_Profile in each of its four branches: inches-H2O to Pa, inches to mm, Pa to inches, and mm to inches. Each branch does the same thing. It takes Val of the slot, converts that number, and writes the bare number back. A traverse entry is a "Delta P|temperature" pair. Val stops reading at the separator, so it returns only the Delta P, and the write-back throws away everything after it. That is where the temperatures go.

The fix is to build the entry again after converting the Delta P, rather than just storing the number. I want one small helper that takes the converted Delta P and the original string. It pulls the temperature out with Extract_Dp_n_Temperature_Val_(sEntry, 2), which the rest of the program already uses to split these pairs. It then joins the two again with sDP_TEMPERATURE_SEP_CHAR. I could write this out in each of the four loops, but that means four copies of the same split, convert and join, and they would drift apart. Each loop already has the right Delta P conversion, so only the wrapping needs to be shared.

The temperature has to change units too. Keeping °F digits in an entry that is now read as metric would quietly corrupt the data. The direction depends on the system the job is switching to. My helper reads Gs_Run_Profile(3): "M" means Conv_F2C, and anything else means Conv_C2F. This only works if slot 3 already holds the new system when the loops run. The other branches seem to assume that already, but I still need to check where slot 3 is written compared with this conversion. I format the result with Format4One so a round trip does not pile up long decimals. The Delta P keeps the plain CStr it effectively had before, so that part of the output format does not change.

There are a few edge cases. An entry with no temperature gives an empty string from the extractor, and I return just the Delta P, which matches today's output for those points. A temperature that fails Is_a_Number is passed through unconverted, not zeroed. That keeps whatever the operator typed rather than destroying it. If anything in the try block throws, the existing Catch still sets the slot to 0, and that drops the temperature as well. I am leaving that path as it is.

This fits with nearby work where values are kept in the job's own units across screens. Stack pressure readings are stored per unit system, and the sample-time screen's reload only fires when the screen is visible. I won't assume anything more about those changes here. The one thing I still need to check is that the screens reading slots 26 to 74 expect the temperature in the current system, which would confirm that converting it is correct.

A test should set up an entry with both parts in English, switch to Metric, and assert two things: the Delta P matches the Conv_inH202Pa or Conv_in2mm result, and the temperature is the °C value rounded to one decimal, with the separator still in place. The reverse test should check the mm and Pa paths going back to English. Further cases should cover an entry with only a Delta P staying single-valued, and a non-numeric temperature passing through unchanged. A round-trip check should confirm that the temperature comes back within the rounding of one decimal place.